This screen's layout-control override, and several sibling files, still reference the `Norvano` namespaces. The rest of the project is built against `Ramco.VW.RT`. These references should point at the Ramco runtime namespaces so that the screen compiles and binds to the same runtime types as its siblings.

The file imports `Norvano.VW.RT.Web.Core` and `Norvano.VW.RT.Web.Core.Controls`. Its `GetLayoutControl` override declares its return type and its local `result` as `Norvano.VW.RT.Web.Controls.ILayoutControl`. Other files in the same `fentefen` namespace already use `Ramco.VW.RT...` throughout, for example with `CILBO` as `Ramco.VW.RT.Web.Core.CILBO`. The override's signature has to match the base member's `ILayoutControl` type exactly. If the base is the Ramco type, a Norvano-qualified return type will not override it.

The fix is a plain rename from `Norvano` to `Ramco` in the usings and in the fully qualified `ILayoutControl` references. I won't add aliases or shims. The lookup logic stays untouched: exact, case-sensitive name matching, with fallthrough to the base. Sibling files need the same treatment, including `Plf.Ui.Norvano.Utility` and the fully qualified `TransactionScope.BUSINESS` reference. Some of those files are also losing unused usings, and that is worth checking. A build is the main check. A test should confirm that `GetLayoutControl` still returns the same control for a known name and defers to the base for an unknown or miscased one.